Background actions such as clearing outdated news, preloading performance analytics, setting up notification preferences and registering the push token are each started through their own one-off method. Each caller decides for itself about exception handling, progress indication and repeat calls. I want one common way to start any action that guards exceptions, shows progress when needed and skips starting while a run is already going. That way every startup step behaves the same.

Today this base action class has an AllowConcurrentExecutions switch, which defaults to false, and two stopwatch hooks marked Conditional("PERFORMANCE_CHECK"). Both hooks have empty bodies, and nothing on this base class runs Execute for outside callers. The service that starts things on login and on linked-account switch calls ad-hoc methods like ClearOutdatedNews or PreloadPerformances instead. I'll add a public ExecuteGuarded that returns early when _isExecuting is set and concurrency isn't allowed. It then sets the flag and starts the stopwatch. Inside ExceptionGuard.Guard it notifies start, runs Execute either inline or on Task.Run depending on ShouldRunOnBackgroundThread, and stops the stopwatch. The finally block notifies end and clears the flag. I use ExceptionGuard.Guard and the NotifyActionStart/EndIfNeeded helpers, not DialogService directly, to match the sibling base classes that are moving off DataContext.Guard.

There are edge cases. The flag check is not atomic, so two threads could both get past it. The stopwatch is only assigned under PERFORMANCE_CHECK, so StopStopwatch must stay conditional too. If Execute throws, the stopwatch isn't stopped, but the flag still resets. The callers in the services file switch to ExecuteGuarded. Tests should pin down that a second call during a run is skipped, that the flag resets after an exception, and that Execute receives the cancellation token.